Several test classes each keep their own private copy of the same small helpers. There are accessors for the main menu and the game controller, a reader for the popup text, a way to flip the device's internet answer, and a Google sign-in as a fresh player. These copies have already drifted apart: one restores GPG_PLAYER_ID afterwards and another clears it. The online tests also reach the server's user record by hand. I want these helpers in one shared place that every test file can use unqualified. The sign-in should behave one way everywhere, and a command that finds no live target should fail the test at once.

Today GameRun only offers FirstStart and Command. Command runs a console line through GameStart.Execute and hands back whatever was printed. Everything else is rebuilt inside each test class. StoreTests has Popup, Offline and SignIn. OnlineTests has its own Menu property and a sign-in inside StartSignedIn. OnlineMatchTests has Menu and Game. The two sign-ins differ: one saves and restores GPG_PLAYER_ID, the other uses try/finally and sets it back to null. Only the second cleans up when the click throws. Command also ignores output saying the target was not live, so a mistyped or inactive button passes silently and the failure only shows up later as a confusing assertion.

I'll move these helpers into GameRun as public statics, so a test file only needs `using static GameRun;`. Menu, Game and Server become properties. Popup and Coins become one-liners. Device sets any key in AndroidJavaObject.DeviceAnswers under its lock, which is more general than an Offline helper that only handles isInternetOn. Me looks up the current player under Server.Sync. The old store test called Find without that lock, so this also closes a gap. Run wraps Command and asserts that no output contains "no live". Click builds on Run. I could have put the check inside Command itself. But Command is probably still used where "no live" output is expected or harmless, so a separate Run is the less risky choice.

SignInToGoogle takes an optional player id. With none given it makes a fresh "g"+Guid, because the game server is shared by every test and keeps its players between them. It also takes an optional wait, defaulting to 2 seconds. GPG_PLAYER_ID is cleared in a finally block. The helper returns GoogleRealTime.isSigned instead of asserting, so a test can check a sign-in that is meant to fail. Post lets a test act as another phone, sending a form to the server's unity.php and asserting a success status.

The test files drop their local copies. StoreTests uses Device, Menu, Me and SignInToGoogle. OnlineTests' StartSignedIn asserts on SignInToGoogle. OnlineMatchTests loses Menu and Game, and its Opponent can derive from OnlineTests.Opponent once that class is made internal. The tests themselves should keep their meaning: the same coin values and popup texts, and the same purchase strings on Me().